The control wrapper base class has misspelled and misleading identifiers. The parameter `controlDiscription` is a typo, and the local `resourceModel` holds a generic `ModelWrapper`, not a resource. These names make the code harder to read and search. They should read correctly and describe what they hold, with no change to behaviour, messages or the public surface callers rely on.

In `EnsureControlActive`, the parameter named `controlDiscription` is spliced into the Russian error message. That message is logged through `TestLog.Error` and then thrown as an `UnexpectedBehaviorException`. `GetCoreModel` casts the incoming `TWrapper` to `ModelWrapper` and throws `ArgumentException` when the cast yields null. It stores the result in a local called `resourceModel`, although nothing about it is resource-specific. I'll rename the parameter to `controlDescription` and the local to `modelWrapper`. I'll also collapse the throwaway `coreModel` variable in `GetListItem` into a direct call. Each of these is purely lexical. The message text, the null check and the exception type all stay as they are.

The change touches one method signature, which is protected. Renaming a C# parameter matters only to callers that pass it by name, so any derived classes using `controlDiscription:` probably need a look. The same spelling cleanup belongs alongside this in the related classes: `ExternalServiceInstancies` becomes `ExternalServiceInstances`, and the `Muiliselect` field, constant and parameter become `Multiselect`. I'll leave the public method `Muiliselect` on the list box alone, because it is part of the interface callers use. There is no new behaviour to test. Existing tests only need to build and pass, and the thrown message should come out identical.